The build warns about unused exception variables in two catch blocks of the Bible data loading code. The cross-reference loading also stores its result in a needless temporary. The warnings should go and the code should be tidier, with loading behaviour exactly the same.

Two catch blocks declare `Exception e` and then only `throw;`. One sits in the loop that fills `BibleBooks` and `BibleInfos`, and the other is around the CrossReference load. Nothing reads `e`, so the compiler warns about an unused variable in each. I will drop the name and keep `catch(Exception)`. The bare `throw;` stays, so the original stack trace is kept. I will not switch to `throw e;`, because that would reset the trace. The comment in the first catch relies on the trace being kept. In the cross-reference block, the local `crossReferences` is only assigned and then copied into the `CrossReference` property. I can assign the result of `loadCrossReferences("CrossReference", databasePath)` straight to the property.

If the load throws, the property is left unassigned, exactly as before. Nothing is observable beyond that, so no other code needs to change. An existing load test should still pass as it is. I could add one check that a failing database still propagates the exception, but I don't think it is needed.